Many source files in the solution, including the STDPerson GUI object file, carry `using` directives for namespaces they no longer use. This clutters headers, produces IDE and analyzer warnings, and makes real dependencies between assemblies hard to see. Unused imports should be cleaned out without changing behaviour.

In the STDPerson file, the header imports `BELLERIA.GUI.Win.FieldControl`, `FD.Interfaces` and `BELLERIA.BLL.Document.Primitive`. As far as I can tell, nothing in the file body resolves a type through those namespaces anymore. They are probably leftovers from earlier refactors. The same pattern shows up across many other files, such as the RALDEVIK, FDTypeList, TelleMex and SoldeVo code, so I am treating this as a solution-wide sweep and not a one-off fix.

I only delete directives. I don't add or reorder anything, so behaviour cannot change. The one risk is an import that is used only by an extension method, an attribute, or a type that another imported namespace could make ambiguous. The safe way to check is to let the compiler decide: after the sweep the whole solution must build cleanly, with no new errors or ambiguities. There is no runtime behaviour here that a unit test could pin down. The existing test suite should simply still pass.